In the rest popup, the third and fourth rest actions show each other's names. The third's icon appears with the fourth's label and vice versa. Each rest action should show its own localized name, so the planned week reads correctly.

In ActObjMgr, each action number picks an icon sprite and sets the UILocalize key on nameObj, then fills the UILabel through Localization.Get. The branch that uses sprite "cell_rest3_1" sets the key to "Res4". The actiomNum == 44 branch, which uses "cell_rest4_1", sets "Res3". The keys are crossed, so both entries display the wrong text while their icons are right. The fix is to give each branch the key that matches its own sprite number. I'm only swapping the two strings. The icon, scale and label-refresh logic stay as they are, and the other rest branches already pair sprite and key by the same number.

A test should open the rest popup and select ActionBtn3 and then ActionBtn4. It should reopen the popup and assert that the active actionName labels read, in order, the localized names for Res3 and Res4 ("Spa day", then "Holiday").